The Materials price list cannot be used in this app yet. Its toolbar still depends on pieces that do not exist here: outside namespaces, a shared filter-button style, and vendor scraping done by launching separate script files. The view should build and appear in the navigation alongside a Material Price Alerts view. Every filter (section, category, price status, stale age, search, hide-no-price) should update the sectioned item list. Refresh should reload prices from the database. The myFBM and GatorGypsum buttons should fetch vendor prices from inside the app. Update Price should edit the selected item's price.

The toolbar setup in MaterialsView still assumes an environment this project does not have. It imports LordeNix.Architecture, LordeNix.Constants and LordeNix.Styling, but nothing it needs comes from those namespaces any more. Data, Helpers and Theme are what it actually uses. The Helpers import matters because the search box sets PlaceholderText, and on net48 that property comes from the TextBox extension in Helpers. Every filter control calls UpdateGrid directly. Refresh calls LoadData then UpdateGrid. Update Price opens OpenUpdatePriceDialog. The two scrape buttons call RunScraperAsync with "myfbm.js" and "gatorgypsum.js", which means running external script files that are not part of this app.

The view's model in the partial class is now a list of MatRow entries. Each entry is either a SectionHeader or an Item, and each carries section totals, stale and no-price flags. A filter change therefore cannot just repaint. It has to recompute which items survive the section, category, price-status, stale-age, search and hide-no-price filters, and then regroup them under headers with fresh totals. So every filter handler should call BuildRows. That covers both combos, the stale label toggle, the filter buttons, the day spinner, the search box and the hide checkbox. No filter should keep calling UpdateGrid alone, or the headers and totals would drift from the visible items. The filter handlers never call UpdateGrid after BuildRows, so BuildRows itself has to leave the grid showing the new rows.

Refresh is different because the underlying data changes. It should await RefreshRawAsync to re-read the raw rows, then call BuildRows and UpdateGrid. I'm making the click handler async instead of blocking the UI thread on the query. For pricing, Update Price goes to HandlePriceEditAsync. The scrape buttons go to StartScrapeAsync with a vendor name, "myFBM" or "GatorGypsum". That method does HTTP lookups in-process against the configured base URLs, which the EVTAVAN_* environment variables can override. I prefer this to keeping script launching, because the scripts would need a separate runtime and files shipped alongside the app. Saving from the scrape results already goes through SavePriceAsync in the other part of the class.

The filter buttons need a selected and unselected look. I won't keep a private StyleFilterBtn here. I'll reuse MaterialAlertsView.SetFilterBtn, so both views registered in MainForm look the same and the styling lives in one place. RefreshFilterBtnStyles probably needs the same switch, and I still need to check that.

Some edge cases. Clear resets both combos to index 0, which fires SelectedIndexChanged for each combo not already at 0 and so can call BuildRows twice. That is wasteful but harmless as long as BuildRows is idempotent. The scrape and price-edit calls are fire-and-forget with "_ =", so those async methods must catch and report their own failures. Otherwise an exception would vanish silently. A second Refresh click while the first is still awaiting could interleave. Guarding that, or disabling the button during the load, is worth a look. The day spinner is bounded to 30–3650, and changing it must re-evaluate staleness in BuildRows as well as in UpdateScrapeStatus.

Tests should cover the following. A price with no LastChanged counts as stale, since DaysOld returns int.MaxValue for it. Stale status follows _staleAgeDays. Combining a section with a category and search text yields headers followed only by matching items. A section left with no items after filtering gets no orphaned header. Hide-no-price removes NoPrice rows. Refresh after a database price change shows the new price and recomputes the section total.